When the settings tab loads or refreshes from saved settings, the camera calibration toggle, the MQTT auto-trigger toggle, the HDMI/Ethernet recording switch and the multicast network interface selection do not show the stored values. The screen should reflect what is actually saved, so users are not misled or tempted to overwrite it.

The method that copies settings into the controls sets the camera model combo, the auto-process toggle and dark mode, then refreshes the scheme combo. It never touches toggleCalibration, toggleMqttAutoTrigger, toggleHdmiEthernetSwitch or the network interface picker. Those controls therefore keep their designer defaults or whatever state they had before, even though settings carries EnableCameraCalibration, EnableMqttAutoTrigger and VideoRecordingHdmiOrEthernet. I want to assign them in the same place as the other toggles. The HDMI/Ethernet switch is on only when the value equals VideoRecordingType.Hdmi. For the interface, I first rebuild the item list with RefreshNetworkInterfaceItems, then select _viewModel.GetMulticastInterfaceValue(), then update the hint label. That order matters, because a selection made before the list is rebuilt would be lost.

The _viewModel! assertion assumes the view model is set by the time this runs. That probably holds, but it still needs a look. Setting IsOn probably fires change handlers, and those could write back to settings or trigger side effects during load, so I should check whether the other toggles here are guarded against that. A test should load settings with each flag flipped and with a chosen interface, and check that the controls and the hint label match.